The cursor's automatic enemy targeting picks the wrong enemy when enemies or the player are at negative coordinates. It can lock onto a far-off enemy mirrored across an axis. It should aim at the enemy that is actually nearest in world space, wherever it is.

In MoveCursor, the loop over Enemys keeps MainEnemy as the closest candidate. It compares a Manhattan-style sum of x and y gaps. Right now each gap is computed as the absolute difference of absolute values, something like |(|enemy.x|) − (|self.x|)|. That throws away the sign of each coordinate. An enemy at x = −5 looks just as close to a player at x = 5 as one sitting right on top of him, so targeting breaks once anything crosses zero. The fix is to take the plain difference first and then its absolute value, for both the candidate (a, a1) and the current MainEnemy (d, d1). I keep the Manhattan sum and the strict less-than comparison, so ties and the null MainEnemy start work as before.

A test should load a scene, teleport the player near an enemy across the origin, wait briefly, and assert that the cursor no longer sits at the earlier target's x, −8.